The BLE packet types in Essentials have no test coverage. Cloning an MKS EMG packet, and the alarm flags decoded from an Elratro continuous packet's status byte, could change without anything noticing. A test should pin that a clone keeps its type, time, counter and the same sample array, and that each status byte gives the expected alarms.

The tests in this Essentials test class cover oximeter value decoding and Flow acknowledgements, but nothing covers the BLE packet classes. PacketEMG is built from a timestamp, an int array of samples and a counter. Its Clone is meant to give back a packet carrying the same data. Elratro's PacketBleContinuous exposes a settable Status byte, and LowBatteries, Searching, WeakSignal and SensorAlarm are read from it. I want one fact that pins both behaviours.

For the clone I check that PacketType is BLEPacketType.MKS_EMG and that TimeOffset and Counter carry over. I use Assert.Same on Values, not Assert.Equal, because the intended contract is that samples are shared by reference and not copied. A deep copy would quietly change memory behaviour, and only a reference check would catch that. For the status byte, 0x2A should turn on all four alarms, and 0x10 should turn them all off. This probably means those four alarms sit on bits covered by 0x2A and not on the 0x10 bit, but I should confirm the bit layout in PacketBleContinuous before relying on it. Setting Status again on the same instance also checks that the flags are computed from the current byte and not cached. No production code needs to change.